Adding months to a Date can leave the month above 12, for example November plus three months, and subtracting can push it below 1. Comparing a null Date on the left with == throws instead of answering. Dates should roll over into the next or previous year correctly, and two null dates should compare as equal.

Today `Add` splits the month offset into whole years (`Month / 12`) and a remainder (`Month % 12`). It then adds the remainder straight onto `this.month` and never checks the result. Adding 3 months to month 11 stores 14 and leaves the year alone. `Sub` has the mirror problem and can leave the month at 0 or below. Because the remainder is always below 12 and the stored month should already be between 1 and 12, one correction step is enough: subtract 12 and increment `year` when the month goes past 12, or add 12 and decrement `year` when it drops below 1. A general modulo rewrite isn't needed. The `Days` handling through `Seconds` stays as it is.

`operator ==` calls `Left.Compare(Right)`, which dereferences a null left operand. I'll check `Date.IsNull(Left)` first and return `Date.IsNull(Right)`, so null == null is true and null == non-null is false. The other `Date` type under `lannevik.Types` has the same shape and needs the same fixes. A test should check that November 15, 2024 plus three months equals February 15, 2025.